When a scanned document attached in the building book forms (legal situation and thermal installation) has an ampersand in its file name, such as "licenza & plano.png", the generated document data and the final document are probably not produced correctly. The data file is XML, and the raw name breaks it. Users often name scans this way, so this needs to work. The file should still be listed and copied under its real name. The saved data should hold the name correctly encoded, and the generated document should still include every attached picture in its place.

In frm_LE_SituacionJuridica and frm_LE_InstalacionTermica, the routine that collects scanned images loops over the items in the image list. For each one it fills an entry in ImaxesEscaneados, and the thermal form also sets the path from RutaDocumentos plus the item name. It then appends the entry's tag followed by "\par " to a string, which puts each tag in its own RTF paragraph. The comment in the legal situation form says the same tags are matched again later, when the images are placed into the generated RTF. That string ends up in the data file, which the tests find as LE_SituacionJuridica_*.xml.

The tag goes into that string exactly as it is. A file name with "&" therefore puts a bare ampersand into XML text. That makes the data file malformed, or at least likely to be misread by whatever loads it to build the document. Names with only letters and dots never show the problem, which is why the current tests, whose names are all like that, do not exercise it.

There is already a helper for this, Global.funciones.clase_xml.pasar_texto_a_texto_xml, and I plan to wrap the tag with it at the point where it is appended in both forms. I could instead stop users from picking such files, or rename them when they are copied into Docs. Both would change what the user sees. The test checks that the list item and the copied file keep the name with "&" in it. Escaping only where the text goes into XML leaves the list, the copy and the ruta field alone. Writing a different tag into ImaxesEscaneados would be worse, because the later matching depends on that tag. Escaping the output string keeps the stored tag as it is.

The edge case I need to think through is that matching step. Once the XML is parsed, "&amp;" should turn back into "&", so the text that reaches the RTF should again match the unescaped tag. I still need to confirm this in the code that places the images. I should also check what else the helper escapes, such as "<", ">" or quotes. It probably handles them too, but the tests only cover "&". Any other form that writes image tags into its data the same way probably needs the same treatment, and I should search for that pattern.

I will not change the test's structure. I will only change the file names. For the legal situation form, the second document becomes "licenza & plano.png". The test should then check four things: that the list reopens with both items, that the file with the ampersand exists in the Docs folder, that the saved XML contains "licenza &amp; plano.png", and that the generated RTF still has exactly two pictures.

For the thermal installation form, the single scan becomes "caldeira & queimador.png". The test should check that the list round-trips with that name and that the document still has exactly one picture, placed under the first section. Together these pin down both sides of the fix. The XML holds the encoded name, and after the data is read back and the picture is placed, nothing is lost.